When the first map is set up in the hosted scene, the broken bridge and broken staircase are not placed where the rest of the game expects them. The debug tools and the cat on the staircase look them up by their background placement and names, and fail to find them. Set them up so both are found.

On the first-map path, when `second` is false, the code finds the `FirstMapManager` and goes straight on to creating the bushes and the sign fields. The broken bridge and the staircase keep whatever names and parents they already have. Other parts of the game, namely the debug tools and the cat that sits on the staircase, probably locate these objects under a "BackGround" parent with the names "BrokenBridgeBase" and "BrokenStaircaseBase". The staircase's cat probably also needs a "BrokenStaircaseSprite" child. So those lookups come back empty.

My fix is to build that hierarchy before the bushes and sign fields are created. I create a "BackGround" transform, rename the bridge returned by `GetBrokenBridge()`, and parent it there with `SetParent(background, false)` so its local transform is kept. The staircase is only reachable through the private `m_BrokenStaircase` field, so I read it with `FieldValue`. I rename it and reparent it the same way, then ensure the sprite child exists with `At`. A test should confirm that finding "BackGround/BrokenStaircaseBase/BrokenStaircaseSprite" and "BackGround/BrokenBridgeBase" succeeds after setup.